When the oscillogram document first activates and the catalog fails to load, the failure is silently lost and IsBusy stays set indefinitely, so the user sees an endless busy state with no explanation. A failed load should clear the busy state and show the error message.

Today OnPollingActivated sets IsBusy on the first activation and calls _catalogDocument.LoadCatalog() without awaiting the task it returns. Busy is cleared only when the catalog document calls OnCatalogLoaded. If loading faults, nothing observes the task, so OnCatalogLoaded is probably never called and the spinner stays up. A sibling document with the same pattern has the same problem and needs the same fix.

The method is a void override, so I can't make it return a Task. Making it async void and wrapping the awaited LoadCatalog in try/catch is the practical way to observe the failure. On a catch I clear IsBusy and call ShowToastError with the exception message. On success I leave IsBusy alone, because OnCatalogLoaded still owns clearing it, and I update the comments to say so. A null _catalogDocument would now throw inside the try, so it would probably surface as a toast rather than escape.

Tests should check three things. A faulting LoadCatalog clears IsBusy and shows its message. A successful load keeps IsBusy set until OnCatalogLoaded. Non-first activations don't load the catalog at all.